On the SQL Server path, the report that lists late deductions compares TRN_DEDUCTEE_DETAILS.DEDUCTED_DATE against PAYMENT_DATE in the wrong way. The result is that rows are flagged or missed based on text order rather than calendar order. The report should list exactly the deductees whose deduction date falls after the payment date, so that late-deduction reporting is correct.

In the SQL Server branch, the query joins TRN_DEDUCTEE_DETAILS, TRN_CHALLAN, TRN_BASIC_INFO and the party table. It keeps rows where DEDUCTED_DATE is not null and DEDUCTED_DATE > PAYMENT_DATE. These columns probably hold dates as dd/mm/yyyy text, because the date looks stored as day-first strings. A direct comparison then orders them character by character, with the day first. For example, "05/01/2024" sorts before "20/12/2023", which is chronologically wrong, so the late-deduction filter gives wrong results.

I'll wrap both sides in CONVERT(DATETIME, ..., 103). Style 103 is the British dd/mm/yyyy format, so the comparison becomes a real date comparison. I'm casting inside the query rather than changing the column types, because that would be a schema change with wider impact. The IS NOT NULL check stays as it is. A null PAYMENT_DATE converts to null, so the comparison excludes that row, same as before. A malformed string would make the conversion fail, which is worth checking against existing data. The MsAccess branch that follows likely needs its own look. A test should include dates across a month or year boundary where text order and date order disagree.